Saving a file and then splitting its chosen path into folder and file name only works when the path uses backslashes. On a platform whose directory separator is something else, the split goes wrong and the save or import fails. This should work with whatever separator the running system uses.

After the stream is written and closed, two save paths in this file find the last backslash in inputFile. They take everything after it as fName and everything before it as dir. Where the separator is "/" there is no backslash, so LastIndexOf gives -1. fName then becomes the whole path, and Substring(0, -1) for dir throws. The fix is to search for Path.DirectorySeparatorChar, since that character is what the dialog produces on the current platform. I could switch to Path.GetFileName and Path.GetDirectoryName instead. Keeping the same index logic is the smaller edit, though, and it leaves the rest of each block as it is.

The bank/CSV import code elsewhere splits ls_filepath the same way, so it should get the same treatment, along with its comment about the split. One edge case stays: a path that contains the other separator, and none of the native one, still breaks, but that is acceptable here. A test should save to a temp path and check that the written file shows up and that nothing throws.